In a built player, the cross-promo never works from the bundled data. The fallback settings load throws instead of reading the packaged crosspromo JSON. In client mode, images are looked up in a project folder that a built player does not have. The cross-promo should load its default settings and its client-mode images from the packaged Resources, so that it shows up in builds and not only in the editor.

GetSaved prefers the saved server copy. Otherwise it calls Resources.Load<TextAsset>("crosspromo.json") and then ToString on the result. Resources.Load takes a path without the file extension, so that call returns null and ToString throws. The fix is to load "crosspromo". I also want to update the summary so it names the asset and says it is named without its extension. The texture lookup has the same kind of problem. Once p is found, it reads bytes from GetFilePath under GetFolderPath. For client mode (IsLocal), GetFolderPath is the project's Assets/Resources path. That folder exists in the editor but not in a built player.

For IsLocal, I return Resources.Load<Texture2D>(crossFolder + "/" + Path.GetFileNameWithoutExtension(p.name)) before any file IO. The extension has to be stripped for the same reason as with the JSON. I am not rewriting GetFolderPath itself, because server mode still needs persistentDataPath and direct file reads. I only correct its comment to say that client-mode images are loaded as assets. Resources.Load can still return null if the image is not under crossFolder in Resources, so callers probably need to handle a missing texture. A test should check that GetSaved returns a model when there is no server copy, and that a client-mode image resolves through Resources.